The list of registered data grids can be corrupted when a grid registers while another thread is walking the list to drop dead entries. That can throw or lose grids. Registration and the cleanup walk should be able to overlap without errors or missing grids.

Today, registering a new grid adds a WeakReference<DataGrid> to RegisteredGrids with no synchronization. Separately, a method walks RegisteredGrids backwards and removes entries whose target has been collected. RegisteredGrids is an indexed list, probably a plain List<T>, which is not safe for concurrent use. If registration and the walk run on different threads, an Add can interleave with the Count read, the indexing, or a removal. The likely results are an out-of-range exception, a skipped entry, or a corrupted list.

I will lock on RegisteredGrids itself at both the Add and the whole backward loop. The list is the only shared state in question, so no extra lock object is needed. A concurrent collection is not a good fit, because the walk depends on indexed removal. Monitor locks are reentrant, so if something in the loop body ends up registering a grid on the same thread, it will not deadlock. The lock is held for the full walk, so the body should stay short. The Subscriptions dictionary is not covered by this lock and still needs a look. A test should run registrations and the walk concurrently and check three things: no exception, every live grid remains, and collected grids are pruned.